Several UI manager paths misbehave. Atlas lookups by index assume the loaded atlases are numbered without gaps, so a sparse set can throw or pick the wrong branch. When adding a cached UI fails, the error is swallowed and the reload that follows may not be tracked. Resetting the UI roots clears the cache without destroying the cached non-resident windows, so they leak. Closing a pop window looks in the pop layer instead of the layer it was given. The main-camera setup returns early and skips opening the requested UI. All of these should behave correctly.

The atlas helpers, GetAtlaByIndex and the title-atlas setter, read from a Dictionary<int, UIAtlas> but treat it like a list. They check that Count is greater than index and then index into it. A dictionary keyed by int can have gaps. With keys 0 and 2 loaded, a request for 1 passes the count test and then throws. A request for 2 fails the test even though that atlas is present, so the title path falls into its else branch for nothing. A single TryGetValue answers the real question, whether an atlas is loaded at that key. The doc comment on GetAtlaByIndex should say that instead of the old rule about the number of atlases loaded so far.

In the cached-UI branch, a failure in DoAddUI is caught with a catch (Exception) that names no variable. The entry is removed from curList and LoadUI is called again. Nothing is logged, so real errors vanish. I want to log the exception with LogModule.ErrorLog. The reload also goes through the same load bookkeeping as a fresh open. If the name is not already in m_dicWaitLoad, I bump its load ref count first, which matches what a normal open probably does. I guard on m_dicWaitLoad so I don't double-count a load that is already pending. I still need to check how LoadUI and AddLoadDicRefCount interact, to be sure the count is released on completion.

The reset routine that hides PopUIRoot, MenuPopUIRoot and TipUIRoot calls m_dicCacheUI.Clear() while the cached GameObjects are still alive. Those objects are then orphaned. Before clearing, I destroy every cached entry that is not in m_dicResidentUI and remove its component base. Resident UIs must survive a reset, so they are skipped. One thing to check is whether DestroyUI or RemoveComponentBase changes m_dicCacheUI. If either does, the foreach would throw and I would need to iterate over a snapshot. ClearAllCacheUI runs right after, so I also need to make sure it doesn't destroy the same objects twice.

OnClosePopUI receives curList, but in the non-copy-scene branch it checks and indexes m_dicPopUI. A window in any other layer is never found and never closed. Using curList fixes this, and the summary comment changes from "the pop layer" to "the given layer". In the main-camera setup, the block that creates the camera ends with a return. That makes the later bOpenUI handling unreachable whenever the camera had to be created. Dropping the return lets the flow continue.

Tests should cover the following. Sparse atlas keys return the right atlas or null, and never throw. A cached add that throws produces a log entry, and the retry holds exactly one pending ref count. A reset destroys non-resident cached windows and keeps resident ones. Closing a window in a non-pop layer actually closes it. The first call that creates the camera with bOpenUI set still opens the UI.